The gutter sizing for twin-span (geminado) sheds still refers to truss forms and an area type that the reworked enums no longer have, so it no longer fits the rest of the design. It should build again and keep sensible results: only a flat roof gets no rise.

`Dimensionar` takes its return period from `Pluvial.PeriodoDeRetornoAnos(TipoDeArea.CalhaDeFimDeBalanco)`. It also treats the roof as sloped unless the truss is `FrancesaInclinada` or `KingPost` with no custom truss. The other files now use `Plana`, `AlmaCheia`, `Shed`, `Triangular` and `Trapezoidal` for `FormaDaTesoura`, so the old names probably no longer exist. The old zero-rise pair was also odd, because both of those forms have sloped chords. Making `Plana` the only form without rise matches the change elsewhere, where `Plana` gets special handling in the wind code and in the slope validation. For the area type I am switching to `TipoDeArea.Outra`. Probably the end-of-overhang gutter category is gone, and I still need to check what return period `Outra` gives.

A custom truss still always counts as inclined, even when its form is `Plana`. The comment above `inclinada` still says "these two truss forms" and now needs rewording. Tests should pin three cases. A `Plana` truss with no custom truss gets zero rise. A `Triangular` truss gets `InclinacaoPercentual / 100`. A `Plana` truss with a custom truss still gets the rise.